When the scene runs without the Uduino/Arduino object, changing brain opacity breaks. Applying a brain message or changing opacity from the keypad throws a NullReferenceException, and the brightness reported to the Stream Deck stops updating. Opacity control has to keep working on setups with no Arduino attached.

Today MQTTSender applies a brain message and then calls uduino.sendCommand unconditionally. ModelManager does the same in two places: when it publishes the brain opacity after a colour change, and in the loop that republishes every renderer's opacity. If the "Uduino" GameObject is missing, that reference is null. The first sendCommand then throws, so the rest of the handler never runs. That includes the publish back to holo/brain and whatever later updates the Stream Deck brightness. The hardware is optional, so the Arduino command should be skipped while everything else still happens. I'm adding a null check around each of the three calls rather than making a stub device object, because the device is the only thing that depends on the Arduino.

The test destroys the Uduino object before Start. It waits for the initial "brain 2 100", sends "brain 2 45" on holo/brainVR and expects it to be echoed on holo/brain. It then presses KeypadPlus and checks that StreamDeckComms.brightness[0] reads "0.35 active" and that no NullReferenceException appears in the output. The using alias for Object is needed because Object would otherwise be ambiguous with System.Object.